Tags stored in a text property as a semicolon-separated string have no shared reader or writer, so each caller has to split and join the string by hand. We want one consistent way to read tags from such a property and write them back, so empty and blank entries are treated the same everywhere.

Today this utilities class in Dental.Utils has extension helpers for UIPropertyC properties, such as the link helper above, and a GenerateDefaultName helper. Nothing reads or writes a list of tags kept in a UIPropertyC<string>. Callers that need one probably split and join on ";" themselves, which is where inconsistencies creep in. I'll add a pair of extension methods next to the existing ones. The reader treats a null Value as an empty string. It splits on ';' with RemoveEmptyEntries and TrimEntries, so ";;", a trailing separator or an all-blank value give no tags. The writer joins with ";" and passes null through when the array is null, so the property can still be cleared.

Reading and then writing back is not byte-identical: spaces around entries and empty entries are dropped. That seems right for tags. Tests should pin this down: null and "" give an empty array, " a ; ;b " gives ["a","b"], writing ["a","b"] stores "a;b", writing null stores null, and writing an empty array stores "". A tag that itself contains ';' would split into two on reading. That is a limit callers need to know about. I still need to look at whether existing call sites that do their own splitting should switch to these helpers.